When the user hits the handler that sends an empty alignment message (no eigen vectors or metadata) and there is no uploader web server instance, the call throws. The apply button already tolerates a missing server. This path should do the same: drop the message quietly rather than crash.

Right now the handler minimizes the window, builds an empty AlignmentResponseMessage and calls sendToPluginServer on UploaderWebServer.instance(createNew: false). With createNew false, instance can probably return null when no server exists. The existing comment even notes that this path lacks the null guard the apply button has, so that case ends in a NullReferenceException. The fix is a null-conditional call. When the server is missing, nothing is sent, and the callback that calls switchToIdleMode on the UploaderStateMachine never runs.

I could pass createNew: true instead. That would spin up a server just to send an empty message, and it would also stop matching the apply button, which drops the message. I'll rewrite the comment to describe the new behaviour. One thing still needs a look: with no server, the state machine is not switched to idle, the same as with apply. A test should check that a missing instance throws nothing and sends nothing.